When a user adds a 'New Folder', the ID recorded for it is the highest ATTACHMENT_GROUP_ID in the table. If another insert lands in between, the folder gets someone else's ID. The new folder should always get the ID of the row just inserted.

Add() runs the INSERT of 'New Folder' under m_ParentID on objCmd. It then reuses the same command to read MAX(ATTACHMENT_GROUP_ID), converts the result and adds an AttachmentGroup with that ID to m_Items. The doc comment itself admits this is right only when nothing else inserts between the two statements. Under concurrent use the folder can be tied to another session's row. I will read back the identity generated by this insert on the same connection with SELECT @@IDENTITY. I'm keeping the MAXVAL alias and the Convert.ToInt32 path so the surrounding code stays as it is.

The same MAX-after-insert pattern appears in many other Add methods, including VERSION, ITEM_TYPE, Role, CLASS and the link tables. Those get the same fix and comment updates, and I still need to search for any remaining instances. @@IDENTITY also reports identities generated by triggers. So whether any of these tables has a trigger that inserts into another identity table still needs a look. It probably wasn't chosen over SCOPE_IDENTITY without reason, maybe for backend compatibility. A test should run two Adds from separate connections interleaved. Each returned ID must match the row it created, with the name 'New Folder' and the right PARENT_ATTACHMENT_GROUP_ID.